The scroll bar wrapper in Privivan.Ui.Forms doesn't sync its Maximum, SmallChange and LargeChange from the scroll bar state correctly. They update only when the Minimum changes, so changing just the maximum or the step sizes has no effect on the control. Separately, the underlying scroll bar's Maximum gets bumped even when only the step sizes changed. Each property should update exactly when its own value changes.

In the block that copies values from objScrollBarState, the Maximum, SmallChange and LargeChange branches all test intChanged against EScrollBarStateChangedOptions.Minimum. That looks like a copy-paste slip. If only Minimum changes, all three values get recomputed. If only Maximum, SmallChange or LargeChange changes, nothing happens. I'll make each branch test its own flag. The ceiling-by-Delta arithmetic stays as it is, so a value that is not a multiple of Delta still rounds up and never lands below the source.

The later block that applies state to objScrollBar has a related problem. Inside the HasChanged(SmallChange | LargeChange) branch, it adds LargeChange − SmallChange to objScrollBar.Maximum whenever that differs from intMaximum. A step-size-only change therefore shifts the control's Maximum by the large/small difference. I'll also require HasChanged(Maximum) there, so the adjustment only happens when the maximum itself is part of the update. I still need to look at the Maximum-handling path elsewhere in that method, to be sure a combined Maximum and step-size change isn't adjusted twice.

Tests should change one option flag at a time and check that only the matching property moves. A Delta rounding case belongs there too, using the 10.2 with Delta 1 giving 11 example from the existing comment. One more test should confirm that changing SmallChange or LargeChange alone leaves objScrollBar.Maximum untouched.